The Meyton export only starts a new output file when the start time changes. When two contests are scheduled at the same time, their starts land in one file. Each contest should get its own file, even when its time matches the previous one.

Today WriteExport walks the list of Start2 entries and opens a new StreamWriter only when start.Time differs from sLastTime or no writer exists yet. The contest is never checked. So if consecutive starts from different contests share a time, the second contest's starts are appended to the first contest's file. I'll keep track of the last contest as well, using start.Contest.CON_ID. I'll treat a change in that id, like a time change, as a reason to dispose the old writer and open a new one, and record both values once the new writer is open. Starting the tracked id at -1 works alongside the strmWriter null check, since the first start opens a writer anyway.

The Quantum and DISAG exporters have the same weakness. There the loop runs per contest, so resetting their last-time variable at the top of each contest iteration is enough. Here the loop is flat over starts, so I need an explicit contest comparison. One edge case needs a look. The filename is built between these points. If it does not encode the contest, two contests at the same time could map to the same path, and File.OpenWrite would overwrite the earlier file in place. That code probably needs checking. A test should pin down that two contests sharing one time produce two separate files, each holding only its own starts.